The J6 door tests don't exercise the game's scenes as a player meets them. Each test builds its own door, cellar door or elevator under the player at x = 0. It also registers a private hallway scene. As a result, nothing shows that the start's main room actually has its doors, its locked door and its Silver Key, or that the hallway leads back. Rework the tests so they walk the player to the real objects in the shared start scenes and use them there. That includes picking up the key before opening the locked door and riding the hallway elevator back to the main room's doors.

Today J06DoorsTests registers its own "Castle Intro Hallway" in the constructor. That hallway has a ScenePlayerSpawner whose Scene2Alternative is the main room, with its entry at x = 20 facing left. Each test then calls Arrive, which loads Scenes.Play from "Main Menu" and leaves the player at x = 0. After that, Host.Build creates the object under test right there: an EnterableDoorScript with a hand-assembled dialog, sprite and icon; a SameSceneDoorScript with cellar lights; or a full VolcanoElevatorManagerScr rig. The key test only calls InventoryAdderNoLetterMethod(1). So the tests prove the scripts work on props the test invents, not on the scenes the start is built from.

The shared scene builder now carries these objects. The hallway is registered there under Scenes.Hallway, and BuildPlay calls MainRoomDoors. That gives the main room a "Hall Door" at x = 12, a "Locked Door" at x = 16 tied to CastleHallDoorLocked and KeyID 1, an achievement zone between them at x = 14, and a "Silver Key" pickup at x = -6. The main room's spawner also gets entry 2 at x = 12 facing left for anyone coming back from the hallway. The database object now also holds a real LaggedSceneLoaderScr prefab, so the lagged-load test no longer has to patch savers.LaggedLoaderFab. My job is to point the tests at all this and delete the local builders.

Since nothing sits under the player at x = 0 any more, the player has to reach each object. I'll add a WalkTo helper. It holds the "X axis" toward the target until the player passes x, releases it, and waits half a second to settle. Stepping until the position is past x, with a time bound, is better than teleporting the transform. Walking in keeps the trigger enter/stay path honest, and that's where the action icon gets switched on. Arrive gains a scene and a from parameter so the hallway tests can come in from the main room. Door(name) just looks up the EnterableDoorScript.

Edge cases. The key pickup needs CastleSilverKeyPickUp and CastleSilverKeyObject set to 1, because SceneItemPickUp treats 0 as taken. The test should then check that the inventory holds item 1, that the pickup pref drops to 0 and that the "Silver Key Sprite" is hidden, before walking to x = 16. The Apartment3C test reuses the locked door but overrides LockPref and KeyID. For the lagged test, I move the walk ahead of starting the save, so the slow save doesn't overlap the walk. Walking right to 16 passes through the achievement zone at 14. No test here asserts on achievements, but Host.Exceptions must stay empty. The hallway elevator apparently sits under the hallway's entry point, since its icon is expected to be active on arrival without walking.

The elevator test turns into the return trip. Coming from the main room, the player arrives at the hallway elevator. The expected positions shift by 20: the player centres at 20.5, and the left door shrinks to about 18.7 and comes back to about 19.5. After that, the loaded level becomes Scenes.Play, PastScene is the hallway and TempMaxPotions is carried over. The player lands at 12 facing left, and the loaded list reads hallway then main room. The cellar door test now runs in the hallway at x = 0, takes its lights from EnableOnUse[0], and expects only the hallway in Loaded.

The tests should pin down where each object stands, which entry the spawner uses for each PastScene, and that the key flow really consumes the scene item. They should also show that taking the same-scene door never reloads a scene, and that no exceptions are raised.